The console shell that prints the currently open window no longer builds. The window's modal flag has been renamed elsewhere in the project to IsModalWindow. The "(modal)" marker on the window summary line should keep working as before, so that shell users can still tell which windows are modal.

The print routine writes a summary line for the active window. It gives the window's type name, then a.Page.ViewPage, then " (modal)" when the window reports itself modal, then the quoted title when one exists. After that it lists each control from Shell.All(a.View) except the first, followed by any shell messages. The modal check reads a.IsModal. That member has been renamed to IsModalWindow on the window type, probably to avoid a clash with another member. So this call site has to follow, and the fix is just the property name, with the rest of the line's format unchanged.

In the same rework, other code now names Welririx.UI.Web.Controls.Page in full, probably because a plain Page reference has become ambiguous. Whether this shell file meets a similar ambiguity still needs a look. A test should check that a modal window prints the " (modal)" suffix, that a non-modal one does not, and that a null title leaves out the quoted part.